The screen-capture loop in AgentClient hardcodes the 8 MiB frame limit as a raw number, twice. Both checks should use the protocol's shared message-size limit, so the frame cap cannot drift from the size the other side accepts.

Right now the capture loop in AgentClient compares each frame's length against the literal 8_388_608. A non-empty frame up to that size is sent as a binary WebSocket message once approved. A larger frame throws InvalidDataException and ends the session. The same magic number sits in two places in the loop, and the comment above them spells it out as 8 MiB. If the protocol's maximum message size ever changes, this loop would keep enforcing its own copy. Frames would then be rejected here that the peer accepts, or sent when the peer refuses them.

I'll point both comparisons at Protocol.MaxMessage, which probably equals 8 MiB today, though I still need to confirm its value and type. The comparisons must stay type-compatible with frame.Length. The same kind of tidy-up is happening in DeviceManagement, where a cast on MaxPackage goes away. A test should pin three cases: a frame of exactly the limit is sent, one byte more throws, and an empty frame is skipped.